The in-game screenshot button needs pinning down. Each capture should go into a folder named after the current room, with incrementing file names such as Screenshot0.png and Screenshot1.png. A visible white flash should play. Clicking again while a capture is in progress must not produce a second file.

The behaviour I want to lock down is GameManager.OnClickScreenshot during a match. The file goes under persistentDataPath/Screenshots/<room name>, using the room from bot.sfs.LastJoinedRoom. The flash image's alpha rises and then returns to zero. Only one capture runs at a time. The existing tests in this class drive the game through Do("click ...") and Engine.Wait, and read state through Gm, so the new test follows that pattern rather than calling methods directly.

The test clicks twice in one Do call and samples Gm.flash.color.a every 0.03 s over 15 steps. It records the peak alpha, which must exceed 0.5. At that point the directory must contain exactly Screenshot0.png, which proves the second click was ignored. After a further 0.1 s wait the alpha must be back at 0. A third click must then add Screenshot1.png, for two files in total. Sampling the peak avoids depending on exact fade timing. If the folder keeps files from earlier runs the count checks would be thrown off, so the Match setup probably needs a look to confirm the folder starts empty.